The `GetDeclareCode` methods in the config attribute classes build each quoted key with a clumsy mix of plain string concatenation and an interpolated string. The same awkward expression is repeated three times. I want it rewritten in a simpler, more readable form. The generated attribute text must stay exactly the same, because other code probably consumes it.

Each `GetDeclareCode` turns the `keys` collection into quoted arguments. It wraps every key in double quotes by concatenating a quote literal, an interpolated string that only contains the key, and another quote literal. It then joins the results with ", " and wraps them as "[" + GetType().Name + "(" + args + ")]". The interpolation adds nothing by itself, so a single interpolated string with escaped quotes around the key does the same work. I'm applying that in all three places so the copies stay identical.

The output has to be byte-for-byte unchanged. The comment says keys are not escaped, so a quote inside a key still breaks the generated code. That is outside this cleanup, and I'm leaving the comment accurate. The related float cast in the price formatting is the same kind of tidy-up.

A test should assert that keys "a" and "b" yield [RequireAppParamAttribute("a", "b")], and that an empty key list yields empty parentheses.